The explanatory comments in the factory room's touchable-object class are written in English. The rest of the project's comments are being moved to Japanese, and the game's UI text is already Japanese. Keeping a mix makes the code harder to read for the team maintaining it. The task is to put these comments into Japanese with the same meaning. Behaviour must not change, and the kinds of object, their type numbers and the state values must still be documented.

The class comment on GameObject lists the touchable things of the factory room and their type numbers: desk 0, garbage box 4, person 7 (with data being the Human), gift transporter 8, and the race girl with the race countdown 10. It also says that state_ 1 means the object is to be removed. Further down, short comments explain four things. IsTouchEnable leaves the chindon troupe to GameForm.CheckTouchChindon and gives only team members a page. GetTouchRect returns {x, y, width, height} in room coordinates. Render adds the object to the room's draw list, and people draw themselves. Talk dispatches to person details, the owner's desk, garbage, gifts or entries. All of these comments are English, while the neighbouring files are switching their comments to Japanese. So I translate each one in place and keep every number, identifier and method reference as written, so the translated text still points at the real code.

The class header can shrink from three lines to two, because Japanese packs the list more tightly. The later hunks' line offsets shift by one as a result, but no logic moves. I am not touching any code, constants or conditions. The long condition in IsTouchEnable stays exactly as it is. Because only comments change, there is no behaviour for a test to pin down. A build that compiles and a quick check that the type numbers in the comment still match the TYPE_ constants are enough. Other files in the project probably still need the same treatment.